Clean up the using directives in the generated controllers under AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated, and in related Financial files. They import many namespaces the code never uses. Some of those point into unrelated projects such as DataSheetManager, BLTemplate and ReferenceData. This adds noise, hides the real dependencies and makes coupling between projects harder to see. Only the imports actually needed should remain, with behaviour unchanged.

This controller file imports several namespaces I don't believe it uses. They include Fenlalio.CommonLibrary.CustomExceptions, MvcBase.ExtensionMethods and its Querybuilder sub-namespace, MvcLib.Binders, MvcLib.Engine, MvcLib.ExtensionMethods, STS.Meta and Services.Contracts.Querybuilder.Generated. The sibling Financial files carry the same kind of clutter, including references into DataSheetManager controllers, BLTemplate mappers, ReferenceData clients and System.Linq.Dynamic. Probably the code generator emits a broad fixed set of usings whatever the body needs. The sensible fix is to trim each file to what it references. Suppressing warnings would leave the dependency picture murky.

The main risk is extension methods. A namespace such as MvcBase.ExtensionMethods or MvcLib.ExtensionMethods may look unused but still supply a method the body calls. Removing it would then break the build or quietly bind to a different overload. I need to check each removal against the actual calls, not just the type names. I keep Services.Contracts.Querybuilder and MvcBase.Querybuilder.Models, since those look genuinely used. Files that place usings inside the namespace block need the same treatment. If the generator templates live in the project, they probably want the same trimming, or the clutter returns on the next regeneration. The only check needed is that the solution compiles and the existing controller tests still pass, because behaviour should be identical.